Three workbench tabs each carry their own private copy of the card-picture loader, and each copy is documented as loading "as NumerologyControl.SetPicture does". These copies can drift apart from that loader and from each other. All tabs should load card pictures through one shared routine, so that a fix to how pictures are loaded and released reaches every tab at once. Behaviour should stay the same.

Each of the three workbench controls has a private static SetPicture. The tab that binds minor pip cards has one, the tab that binds majors by sephira placement has one, and the tab that builds a strip of PictureBoxes in _pictures has one. Each copy disposes the current image, leaves the box empty for a blank or missing path, reads the file bytes into a MemoryStream, calls Image.FromStream, and swallows any exception. Their doc comments say they copy NumerologyControl.SetPicture, so the duplication is on purpose, but it is a maintenance hazard. NumerologyControl's own version already starts with a null guard on pb, and the copies have no such guard. So the copies already differ from the routine they claim to copy.

I'd rather not pull the routine out into a new helper class. The reference implementation already exists, so I widen NumerologyControl.SetPicture from private to internal and note that the other tabs use it. Then I delete the three copies and point their callers at it. That covers the minor BindCard, the major binding, and the two calls in the picture-strip tab: the one that adds a box, and the one in its teardown loop, which passes null to clear the box before disposing it. Null paths matter here. The minor tab passes null for the number-0 placeholder, and the teardown passes null as well. So I still need to check that NumerologyControl's version clears the existing image when path is null, just as the copies do. A test should confirm three things: a null or missing path leaves the box empty, the previous image is disposed, and a valid file loads.